The swim tests reach into the game's object list to find the rival swimmer and read its name and rank labels directly. Because of this, the test helper depends on an "Enemy" tag and a Human component. The rival checks should instead rely on what the game prints during a run, as the sound checks already do. Separately, the result-screen test only waits a long time and then checks the final numbers. It should also confirm the sequence on screen: the result panel is hidden, then pops in at its moment, and the rank and total counters keep rolling before they settle.

Right now several tests call play.run("wait …") and then read play.rival.nameText.text and play.rival.rankText.text. play.rival searches Engine.objects for the first object tagged "Enemy" and takes its Human component. So the tests depend on how the rival is built. The output of play.run already carries lines such as "sound: attack", and the expected strings here assume that a rival appearing also prints "nameText: …" followed by "rankText: …". I will assert on that printed text with Assert.Contains, matching name and rank together as "nameText: X\nrankText: Y". That lets me drop the rival property from Play completely. Matching both lines as one string also checks that they belong to the same rival and not to two different ones. It is still worth confirming that the game really prints those labels in that order.

The result test is renamed to resultComesInItsTimesAndRankCountsOnlyHigherBests. A single "wait 25" cannot show that anything happens in order. I need a fixed starting point. I step Engine.frame(1/60) until play.printed contains "sound: damage", so the clock starts at the hit that ends the run. From there, resultPanel's localScale.x should still be 0 at 1.4 s and 1 at 2.1 s. At 2.5 s the rank and total counters should not yet show "000002" and "000003", because they are still rolling until 2.6 s, as the comment says. At 2.7 s they show those values, and the hi-score line is unchanged.

Some edge cases. The frame loop has no upper bound, so if the damage sound never comes, the test hangs instead of failing. The timing checks sit near their boundaries but keep at least 0.1 s of margin. The exact 0f and 1f scale values assume the pop animation ends on exact numbers, and that needs a look. The "not equal" checks protect against counters that jump straight to their final values.